The extension check for plant files stores its two extension strings in variables called "orange" and "purple". These names say nothing about what they hold, so the check is hard to read. They should be renamed to describe the plant and ground-cover extensions, with no change in behaviour.

The code after setting m_sDefaultPlantFile compares the tail of fn_plant against ".ArPlant" and then ".ArGroundCover", case-insensitively through string.Compare with ignoreCase true. It then dispatches to InsertStandardPlant or InsertGroundCover. The comparison is fine, but the locals holding those extensions are named orange and purple, and why they were called that is unclear. I will rename them to sPlantExtension and sGroundCoverExtension. The s prefix matches the style of m_sDefaultPlantFile. I could inline the literals instead, but each one is used twice, once in the Substring length arithmetic and once in the compare, so a named local reads better.

This is a pure rename. The existing comment already notes that a name shorter than the extension makes Substring throw, and that behaviour stays as it is. The names are local, so nothing else in the file should need to change. The existing behaviour is worth pinning in a test: "tree.arplant" routes to the standard-plant path, and a ".ArGroundCover" file routes to the ground-cover path.